When the guild challenge boss portrait finishes loading, it can appear at the wrong size. The wait spinner that shows while the texture loads leaves its scale on the portrait's transform. Only the rotation is reset today. The portrait should come back at its normal, designed size every time the real texture is shown.

In uiNewGuildChallenge, m_bossPicture is a UITexture that doubles as the wait spinner while the boss texture loads. Once the texture is available, the code assigns mainTexture and resets localRotation to Quaternion.identity. The existing comment says the scale is deliberately left alone, so whatever scale the spinner last applied stays on the portrait. That is the cause of the wrongly sized boss image.

I can't reset to Vector3.one, because the prefab's authored scale for "BOSS3/star" might not be unity. Instead I'll capture m_bossPicture.transform.localScale into a new field right after the component lookup in the init code. That runs before any spinner touches it, so it holds the designed scale. I'll restore that value next to the rotation reset and update the comment. Whatever code drives the spinner probably needs no change, but it's worth a look to confirm it doesn't re-apply scale after the texture is set. A test should show the portrait at its original scale after a load that followed a spin.